On the reward screen, the suggested next emergency is coloured and iconed by its fire category. Category 4 fires keep whatever colour and icon the label had before, instead of the red, top-severity look. They should get the same red and icon that category 3 gets today, so the player can read the severity at a glance.

In RewardUI the label for the next fire gets its text from the localised name and the GPS distance. Its colour and sprite then come from an if/else chain on fod.Category. Category 1 and category 2 each get their own colour and icon, and category 3 gets Color.red with "Fire_3_ico". Any other value falls through, and the label keeps its previous colour and sprite. A category 4 fire therefore never turns red. An existing test describes a first game as having four categories, so the red branch probably belongs on category 4. I will retarget that branch to category 4 and fix the comment to list categories 1, 2 and 4.

That leaves category 3 falling through. I still need to check what category 3 means in the data and whether it needs its own colour and icon. The test plays a first fire, takes the ad bonus and reads the suggested FireObjectData from the NextEmergency tag. It should check that the label colour is darkgreen for category 1, orange for category 2 and red otherwise. Tapping the label must then route to the distance it shows.